Handler tests in the test suite currently drive the Rename/Move/Copy extension handlers directly, or hand-build the Explorer main window inline. That duplicates window setup and misses the real command path. We want tests that exercise the Actions menu commands against a folder's files view, the way a user would, without repeating the form boilerplate in every test.

Today the copy test in the Inventor server-job tests opens the main window itself. It calls Handlers.Start().CreateMainWindow(), shows the form, selects the folder's node under the vault root in NavigationControl.Tree, and casts the MultiViewControl's active control to FolderViewControl. All of this is inline, with fully qualified type names. The move and rename tests skip the UI entirely and call the handlers' gather/update methods by hand. Since commands such as Rename..., Move... and Replace... now go through a shared file-operation path, tests should reach them through the menu, and each one needs the same window setup.

So in Handlers I add one helper. It takes the folder name and a callback that receives the files view and a lookup for an Actions-menu ToolStripMenuItem by caption. I expose the lookup as a function rather than a snapshot because the menu's items depend on the current selection, so the test must query it after selecting files. Single() makes a missing or duplicate folder or caption fail loudly. The form is closed and disposed in a finally block so a failing assertion doesn't leak windows into later tests. FolderViewControl lives in Connectivity.Explorer.Document, so that namespace needs importing.